On 64-bit Windows, the migration tool does not find a 32-bit Replay Media Catcher 4 install. It looks for the redirected registry entry in the wrong place, so the install folder and the licence code under the real redirected key are missed. The tool should find both, and the tests should check the real layout.

Today the program falls back to LocalMachine "Wow6432Node\SOFTWARE\Galsavan Technologies\Replay Media Catcher 4", both when locating the install and when loading and deleting the old licence code. That path is wrong: the real 32-bit redirection node sits under SOFTWARE, at "SOFTWARE\Wow6432Node\...". The tests hide this because FindsTheInstallFolderAndTheArmcpVersion builds its case as "Wow6432Node\" plus ProductKey, which repeats the same mistake. I am correcting the string in both places in the program rather than also probing the old path, because nothing writes to the old location.

In the tests I add a RedirectedKey constant holding the real path and use it for the install-folder theory. MovesTheLicenceCodeOutOfTheRegistry has no case for the redirected key at all, so I add a LocalMachine case with RedirectedKey. That case should pin down that the code is read from, and removed from, the redirected key when the plain product key is absent. While I am in the program, a failed user.config copy is now logged instead of silently ignored. The scan still stops at the first matching version folder.